Three monster behaviours misbehave. A two-heart monster such as the Snall or the two-heart tortoise heals after being stomped, but a second stomp after healing does not leave it hurt for the full three seconds, and the tortoise's walking speed can end up wrong. A stomped killer spawns its death effect again on every frame instead of once. A walker with a round body that is set to avoid holes breaks at the edge of a ledge instead of turning. Each of these should work as expected, and tests should cover them so they stay fixed.

The two-heart monster scripts check `monsterHealth.currentHp == 1` in `Update` and, when it holds, hide their first child and run the rest of the injured branch. Nothing stops that branch from running again on the next frame, so the injury handling repeats for as long as the monster sits at one hit point. That is probably why a second stomp after healing does not give a clean three-second injury, and probably also why the tortoise's speed drifts. `KillerDieEffect` has the same shape. It checks `currentHp == 0` every frame, and its own header comment says the effect is instantiated on every frame the hit points stay at zero.

The code already has a natural "done once" marker in each case. The injured branch hides child 0, and the death branch disables the `SpriteRenderer`. So I make each condition also require that this object is still shown. That makes both branches edge-triggered, with no new fields or flags. Once healing shows the child again, the next stomp can trigger the branch afresh. I also update the `KillerDieEffect` header comment so it no longer describes the repeated spawning.

The hole check in `AutoMoveMonster.CheckForHoles` reads `GetComponent<BoxCollider2D>().bounds`. On a monster whose body is a `CircleCollider2D`, that lookup probably returns null and the check fails, so the walker never turns. Asking for the base `Collider2D` keeps the same half-width offset for box bodies and also covers circles. Alongside this, the method that resets gravity to DOWN should also make `localScale.y` positive again, so a monster flipped while gravity was reversed stands upright afterward.

The tests need to pin down three things. For each two-heart monster: stomp it, let it heal back to 2, stomp it again, and check that it is at 1 with `Injured` active after 0.5 s and back at 2 after 2.7 s more. The tortoise's `speedX` should still be 1 at the end. For the killer: swap in a named prefab, stomp it, and assert exactly one clone exists among the roots. For the walker: build a circle-bodied walker on the 4-wide ledge whose top is at 7, with `avoidHoles` on, then check that after four seconds it is still above 7.